Under Mono, the user management dialog closes as soon as OK is clicked. It closes even when validation fails, for example when the login name is empty. The user sees the error message, but the form is already gone and the input is lost. The dialog should stay open until every check passes and close with OK only then, as it does on .NET.

Today `_okButton` has `DialogResult.OK` set in the designer code. `OnOkButtonClick` validates the input, and when a check fails it resets `DialogResult` to `None` to keep the dialog open. That relies on the click handler running before the form acts on the button's result. On Mono, a modal form closes as soon as a button sets its result, so the reset comes too late. The same pattern appears in the other dialogs I'm fixing alongside this one.

I'll take the `DialogResult` off the OK button entirely. The handler will then set `DialogResult.OK` itself at the very end, after `_user = user`, so only a fully successful add closes the dialog. The existing `None` assignments on failure stay; they are harmless now and still state the intent. I'll update the comment so it no longer claims the button carries OK. Every early-return path still needs a look, so none of them leaves the result as OK. A test should check that an empty login name keeps the dialog open with `_user` null, and that a valid entry closes it with OK.